On 64-bit processes the file-redirect helper block and the filter I/O user-data handle break. Each callback and handle is written and read as a 4-byte value, so pointer-sized values get cut in half. The redirect callbacks and the GCHandle freed in the user-data cleanup then point at the wrong place. The "active redirect" check also reads the wrong slot. The block should hold full pointer-width values so that setup, the drop check and the handle release work on 64-bit. This file also needs to keep compiling while shared helpers are renamed elsewhere.

Right now CRedirectToFile_Init treats the redirect block as eleven 4-byte slots. It writes redirectOutputFn, redirectExitFn, redirectInputBufferFn, redirectInputExitFn and redirectCloseFn at offsets 0 to 16 through int pointers, then zeroes offsets 20 to 40. CRedirectToFile_Drop calls CRedirectToFile_DropRedirect only when the int at offset 40 is nonzero. FilterIOInfo_FreeUserData reads an int at offset 8 of the _FILTERIOINFO, wraps it in an IntPtr and hands it to GCHandle.FromIntPtr before freeing it. All three quietly assume pointers are 32 bits wide.

That assumption is the bug. In a 64-bit process a function pointer or a GCHandle.ToIntPtr value is 8 bytes. Writing it as an int drops the upper half. Reading it back as an int gives a value that FromIntPtr either rejects or resolves to the wrong handle. The slot layout is also off: whatever reads this block expects pointer-sized fields, so "offset 40" is no longer the active-redirect flag. Drop is therefore testing the wrong field.

My fix is to make every slot pointer-sized. I'll write and read through nint and use a stride of 8, which puts the callbacks at 0 to 32, clears 40 to 80, and makes offset 80 the flag that Drop tests. FreeUserData keeps offset 8 but reads a full nint. I'll update the comments to say "pointer-sized slots" and give the new offsets so the Init/Drop contract stays documented.

I'm keeping the raw offset arithmetic instead of rewriting this as a proper struct. The surrounding code already works on these blocks by offset, and a layout change is a larger job than this fix. The catch is that the offsets are now fixed at multiples of 8 while nint follows the process bitness. On a 32-bit build this layout would be wrong again. I'll treat the module as 64-bit only, but that needs confirming, and so does the question of whether the native side really places the user-data handle at offset 8 on x64. Two more things still need a look. The redirect*Fn values must actually be pointer-typed now, not int. CRedirectToFile must be allocated with at least 88 bytes, since eleven 8-byte slots no longer fit in the old 44.

Separately, several shared helpers this file calls are being renamed in the other files. docx_ConvertFromHexValue becomes HexColorToUInt, numToUCLetters becomes NumberToLetters, numToROMAN becomes LfDxg_Roman, and LfDocx_Get_Rect_OfDocParagraph becomes lr. These call sites keep the same arguments, including the 0xFF000000 and 0xFFFFFFFF defaults for border colour and shading fill, and the true/false case flag for letters and roman numerals. I only need to repoint them. The measured-rect call still returns early when the result isn't 1. I'll check that each renamed helper keeps its signature and behaviour, or the page-number formatting and border colours will shift without any error.

For tests, I want to pin down the following. After Init, each callback reads back intact as a full 64-bit value from its slot. Every cleared slot is zero, so Drop on a fresh block does not call DropRedirect. Setting the offset-80 slot nonzero does trigger it. FreeUserData releases a handle stored with a value above 32 bits without throwing. A page-number field in upper and lower letter and roman formats should still render the same text as before, and border and shading colours parsed from hex should be unchanged.